When the game installer downloads its manifest metadata and the HTTP client times out, whether on connect or through the client's own timeout, the failure surfaces as a cancellation, as if the user had stopped the install. The install should instead report it as a failed metadata download, like any other bad response. Only a real cancel by the caller should still count as a cancel. Otherwise a network stall is mislabeled, and the user gets the wrong message and the wrong recovery path.

The metadata fetch in GameInstallService calls _httpClient.GetAsync with the caller's token. A non-2xx status, including an unfollowed 3xx, becomes an InvalidDataException, and so does an empty or oversized body. A client timeout, though, throws OperationCanceledException (a TaskCanceledException) even though the caller's token was never cancelled. That exception escapes unchanged, and upstream code probably treats it as a user cancel. I want to tell the two apart at this point. I'll wrap the request and read in a try, and catch OperationCanceledException only when cancellationToken.IsCancellationRequested is false. That case gets rethrown as an InvalidDataException in the same "stage=manifest, url=" style, with the original kept as the inner exception. A real caller cancel fails the filter and propagates as it does now. The existing InvalidDataExceptions pass through untouched, because the catch only matches cancellation.

I prefer a filter on the token over checking the exception's own CancellationToken, because the client's internal timeout token differs across runtimes. The token the caller owns is the one reliable signal. The same distinction is being applied elsewhere, in the launcher staging catch and the update-check loop, so the behaviour stays consistent. Tests should pin three cases. A handler that delays past the client timeout, with an uncancelled token, yields InvalidDataException with an inner OperationCanceledException. A pre-cancelled or mid-request-cancelled token still yields OperationCanceledException. A non-success status still yields the http= message.